The steering tests carry their own private copies of the run-playing steps: starting a run from the menu, opening the debug console, typing a command, and opening the cheat panel. The console tests and the level-run base class each carry their own copies too, and those copies have drifted apart. Starting a run even waits for fixed numbers of seconds instead of waiting until the level is actually playing. The wanted outcome is that every game-run test plays a run the same way, through one shared set of steps, so that the tests stay in step and do not depend on fragile fixed waits.

Today SteeringTests has its own private StartRun. It boots, taps BtnStartGame, waits eight seconds, taps BtnClose, waits four more, and then asserts that pIsPlaying is true. It also has a static Command helper that types the text, runs a frame, clicks Process and runs another frame. Opening the console is written inline each time as a BackQuote key press followed by a frame. The control-flip test types "cheats" by hand, clicks Magnet and ControlFlip with one frame after each, and then loops up to 300 frames waiting for the CONTROL_FLIP modifier. ConsoleTests and the old LevelRun class have their own versions of the same steps with different waits. Their Command helpers even differ in frame count, since the console version runs an extra frame after Process. The fixed waits are the weak point. Loading time can vary, and eight or three seconds is a guess.

I'm moving all of this into GameRun, so every test class inherits one StartRun, Play, LoadLevel, OpenConsole, OpenCheats, Click, Command and PlayUntil, plus the Level, ThePlayer and Inventory accessors. LoadLevel polls LevelManager.pIsReady, and Play polls pIsPlaying through PlayUntil, instead of sleeping. StartRun also equips suit 201 by default, which SteeringTests didn't do before. I still need to check that it doesn't change what these tests see. I'd rather merge everything into the shared base than keep LevelRun as a middle layer, because ConsoleTests and SteeringTests need the same steps and there is no reason for two base classes.

In this file, SuitOnScreen uses ThePlayer. The inline BackQuote-plus-frame pairs become OpenConsole. The control-flip setup becomes OpenCheats, then Click("Magnet") and Click("ControlFlip"), then PlayUntil on the modifier with a 10-second budget instead of the 300-frame loop. The shared Click runs two frames rather than one, which matches the note that the GUI draws a click's outcome a frame late. The shared Command may also differ from the old local one in frame count. I need to check that the "accel 1" steps and the assertions that follow them still hold. Any class that derived from LevelRun has to derive from GameRun instead.

The tests should keep the same meaning. Forward input raises the suit on screen, tilt steers after "accel 1", and control flip reverses both the axis and the tilt. The thresholds stay the same, such as 0.005 and 0.02 in viewport units. The thing to pin down is that the modifier is really active before the flip assertions run. PlayUntil returns a bool, and asserting on it would catch a spawn that never took effect.